The data access layer has casts that convert values to types they already have, such as the job total in the order-to-job mapping. They add noise and hide real conversions. I want these casts gone without changing any mapped value or stored result.

In the mapping helper, jobOut.JobTotal is set from lineItemTotal through an explicit cast to decimal?. The cast only makes sense if lineItemTotal is some other numeric type. It is probably already decimal or decimal?, and then the cast does nothing, since decimal widens to decimal? on its own. I still need to confirm the declared type of lineItemTotal. If it turns out to be double or float, removing the cast would not compile, and the cast would have to stay. The same kind of cleanup applies in the SQL repositories: GetInt32 already returns int, and DateTimeToUnixTimeStamp probably already returns long for CreatedDate and ModifiedDate.

I am removing only the casts, not adding helpers or reworking how the total is computed, because the goal is less noise with identical behaviour. The surrounding lines, such as the order date string and JobUniqueId, stay as they are. A test should pin down that JobTotal equals the computed line item total, and that it is still null when the total is null, if that case can occur.